When notes are read back from the database, each note's timestamp comes out wrong. It takes another time from the joined row instead of the time the note was actually added. A note's timestamp should reflect when the note was added, not when its record was made.

While building notes from the joined Objects/Notes rows, the reader parses the note's time from the TIME_OF_DAY column. The existing comment itself admits the Notes table stores its time in TimeStamp. So every note read back carries the wrong time, not its own. The obvious fix of reading TimeStamp by name doesn't work. The Objects table has a column of the same name, and it comes first in the joined row, so a lookup by name would probably return the Objects value.

Since the Notes columns come last in the join and TimeStamp sits just before Note, I can take the ordinal of DBNOTE_NOTE_NAME and read the column one before it. This depends on the column order of the query and the Notes schema, and I'll note that in a comment. The placeholder-row check on noteTxt stays as it is. A test should add a note, read it back through GetNotes, and check that its Timestamp falls within the last few minutes of UtcNow.